GridNavigatorSetup is a partial generic class whose parts must agree on the name of its type parameter. This part still calls the row type TRow, while the rest of the class is moving to the plain name T. C# rejects partial declarations whose type parameter names differ, so the parts will not compile together until they match. I want this part to use T everywhere, including its comments, with no change in behaviour. Every callback, helper and comment here should describe the row type the same way as the rest of the class does.

This part of GridNavigatorSetup is declared with the type parameter TRow and the constraint new(). Everything in it uses that name. AttachListChangedHandler checks whether View.DataSource is a BindingList<TRow> and, if so, re-subscribes OnItemsChanged by removing and then adding it. IsItemReadOnly takes a TRow. The nested static callback fields are typed on TRow: IsItemReadOnlySelector, ItemPairAction, IsItemSelectable, ToItemPair and ApplyItemPairState. So are the helper methods CanEditItem, NoOpItemPair, IsItemVisible, CreateItemPair and ApplyItemPairStateChange. The status-column check calls typeof(TRow).GetProperty to see whether a bound column maps to a String property.

The need comes from the language rule for partial generic types. Every part must declare the same type parameters, with the same names and in the same order, and the constraints must agree. The other parts of this class are being written with T, so this part has to follow. If it kept TRow, the compiler would report a mismatch and the class would not build. A short name also fits how the rest of the class probably reads, but consistency is what makes this change necessary.

The other way would be to keep TRow and rename every other part to match it. I am not doing that, because the other parts are already settling on T. This part is the one that is out of line, so the smaller and more predictable change is to rename here. It is also a purely mechanical rename, and I want no logic changes mixed in. The constraint stays new(), and each signature keeps its shape with only the parameter name swapped. That includes the tuple types (T, T) in ToItemPair, ApplyItemPairState, CreateItemPair and ApplyItemPairStateChange.

Comments matter too. The note in AttachListChangedHandler says a data source that is not a BindingList<TRow> gets no handler, and the status-column comment talks about "its TRow property". Both should say T, or they would name a type parameter that no longer exists. Strings and reflection are worth checking. typeof(T).GetProperty works exactly as before, because it resolves the actual type argument at runtime and not the parameter's name. I also need to search for any nameof(TRow) or XML doc references such as typeparamref on TRow, because those would either fail to compile or leave a stale name in the docs.

Elsewhere, every other partial file of GridNavigatorSetup needs a look, to confirm each declares T with the same new() constraint. Any code inside those parts that still spells TRow must be renamed as well. Callers outside the class supply a type argument and never write the parameter's name, so they should be unaffected. Reflection that inspects generic parameter names would be the exception, and that is probably absent but worth a quick search.

No behaviour changes, so the main check is that the project compiles with all parts agreeing. Beyond that, the existing tests around the navigator setup should pass unchanged. Any test worth pinning would cover that a BindingList data source still gets exactly one ListChanged subscription after repeated calls. It would also check that bound String columns are still excluded from the status-column count.